In the request handlers that check a partner's signed token, the local variable holding the string to be verified is called `reqToken`. That is the same name as the field on each request object (`policyrequest.reqToken`, `proposalRequest.reqToken` and so on) that carries the actual signature, which is then copied into `resp_reqToken`. Readers keep confusing the signed input with the signature itself, especially in the branches where both sit next to each other. Please rename the local so the code clearly tells the data being checked apart from the token, with no change in behaviour.

Each of the five handlers that verify a request signature follows the same pattern. It copies the incoming signature from the request object's `reqToken` field into `resp_reqToken`. It then joins `apiKeyForRequest`, `sessionKey` and `reqData` with "." into a local, and passes that local, the signature and `PubKeyuco` to `enc.VerifySignedStringWithDSC`. The boolean result is named `token` and decides whether the handler goes on. The problem is only one of naming. The joined string is stored in a variable called `reqToken`, but it is not a token at all. It is the payload the token is supposed to cover. Having `reqToken` on the request object mean "signature" and the local `reqToken` mean "signed data" a few lines apart makes the call read as if the token were being checked against itself.

I'll rename the local to `reqDataToVerify` in all five places: the policy request, proposal, policy status and both payment handlers. The new name says what the value is, the data, and what it is for, verification. That keeps it clearly separate from `resp_reqToken`. I'm leaving the concatenation exactly as it is, with the same three fields in the same apiKey.sessionKey.reqData order and the same "." separator. The existing comment in the first handler already states that this exact order and separator must match what the partner signs. The argument order to `VerifySignedStringWithDSC` also stays the same. I'm not pulling the concatenation into a shared helper. That would be a reasonable follow-up given the duplication, but it is a larger change than a rename. Here I only want to fix the readability without touching structure.

Since this is purely a local rename inside each method's scope, nothing outside these methods can refer to it. No public surface changes, and no other file needs edits. I need to catch every occurrence in each handler, both the declaration and the use in the verify call, so that no block is left half-renamed and failing to compile. The `token` boolean is also loosely named, but it is not what causes the confusion, so I'll leave it alone for now.

There is no behaviour to test beyond what already exists. Any test for these handlers should keep passing unchanged. That means a request whose token was produced over apiKey.sessionKey.reqData still verifies, and one signed over any other arrangement still fails. If such tests exist, running them after the rename confirms that all five call sites still build the same string.